The plan versions page still builds its "edit"/"view" editor link from a numeric plan id, a raft item type and a plan name. It also sends deployment plans back to an application plans overview page that is being replaced. Other plan and template list pages now address items by raft, application, type and name. The versions page should do the same, so its editor links resolve correctly and its banner points to the current plans overview.

Right now the versions list hands PlanEditorPage.BuildUrl a plan id (version.Plan_Id), a RaftItemType picked from PlanType_Code (PlanOfDeployment for deployment plans, Plan otherwise), the plan name, and the PlanVersion_Id. The editor URL is moving to a RaftItemId that identifies an item by raft, application, type and name. The sibling list pages are switching to this form, so this page's call probably won't compile against the new signature and would be inconsistent if left alone. The banner's plans link for deployment plans also points at ApplicationPlansOverviewPage, which the module listing now replaces with PlanOverviewPage.

I'll build a RaftItemId from RaftId.DefaultRaftId, plan.Application_Id, the same deployment-vs-plan type choice and plan.Plan_Name. The specific version still has to reach the editor, so I pass version.PlanVersion_Id.ToString() as the second argument. The string conversion suggests the editor now takes the version as a string-like identifier, which is worth checking. I use the plan-level Application_Id rather than anything on the version row. It can be null for global plans, and RaftItemId presumably accepts a nullable application. I'll confirm that.

I'll also import Privobex.BuildMaster.Rafts and leave the template plans overview branch untouched. A test should pin down that a deployment plan's versions page links to the editor with the PlanOfDeployment type, the right application and the exact version, and that the banner links to PlanOverviewPage.